In the mode-00 click handler, scene modes are picked with bare numbers 0 to 3. The click handler passes one of these to modeChange, and modeChange switches on the same numbers to pick the scene name. Nothing ties these numbers to the shop, encyclopedia and explanation scenes, so the code is hard to read and easy to break. Each mode should be referred to by a meaningful name instead, with the same behaviour as today.

The click handler maps the labels "・お店:有効", "・図鑑:有効" and "・解説:有効" to modeChange(1), (2) and (3). modeChange then switches on 0 to 3. Each case calls a sprite-change method such as onOmiseSpriteChange and sets nextSceneName to "Scene_mode00S" through "Scene_mode03S". The link between caller and callee rests entirely on literal numbers that both places must agree on. Reading either side means cross-checking the other.

I'll replace the literals on both sides with named constants SCENE_MODE00_NUM through SCENE_MODE03_NUM. These need to be compile-time constants, such as const int, because C# switch cases require constant values. I'm keeping the int parameter rather than switching to an enum, which keeps the change small and leaves modeChange's signature untouched. Another caller elsewhere in the class, if any, probably also passes literals and still needs a look. The constants must keep the values 0, 1, 2 and 3 so behaviour is unchanged. A test should confirm that each of the three labels still leads to the matching sprite change and scene name.